When no exception handler is configured in the multithreading helpers, an exception from a background task is silently swallowed. Only a log entry and a debugger break remain. The task should end faulted instead, so callers awaiting it see the failure rather than a false success.

In the branch where no handler is set, the code calls Debugger.Break() unconditionally and then returns normally. The exception is lost, and the surrounding task completes successfully. Anyone awaiting or continuing from that task cannot tell that something went wrong. Calling Debugger.Break() without a debugger attached can also probably prompt a debugger launch or misbehave on some systems, so I want to guard it with Debugger.IsAttached.

To fault the task I have to rethrow. A plain `throw exception` would reset the stack trace to this method, which hides where the failure really came from. ExceptionDispatchInfo.Capture(exception).Throw() keeps the original trace, so I use that and add the System.Runtime.ExceptionServices import. The branch with a handler stays as it is. I still need to check that callers of this method can tolerate it throwing, for example that it is not called from a place where an escaping exception would crash the process. A test should run a failing task with no handler set and assert that the task is faulted with the original exception instance and its stack trace intact.